When more than one deck-click handler is registered on a Tableau, clicking the deck runs each handler more than once. Each registered handler should run exactly once per click, however many are added, and removing handlers should still stop deck clicks from reaching them.

Right now every call to AddDeckClickHandler adds the handler to the deckClickHandler chain and also subscribes OnDeckClicked to the deck widget's MouseLeftButtonDown again. With two handlers added, the widget raises OnDeckClicked twice per click. OnDeckClicked presumably invokes the whole deckClickHandler chain, so each handler fires twice. RemoveDeckClickHandler mirrors this by unsubscribing one widget subscription per removal.

I want the widget subscription to follow the state of the chain instead of the number of calls. I subscribe OnDeckClicked only when deckClickHandler goes from null to non-null, and unsubscribe only when removal leaves it null. The alternative is to keep one widget subscription per handler and have OnDeckClicked call only a single handler. That is awkward with a multicast delegate, so the null check is simpler. One edge case is a Remove for a handler that was never added while the chain is already null. That still tries to unsubscribe OnDeckClicked, which is probably harmless but worth checking. The test adds two anonymous handlers to one Tableau, clicks the deck once, and expects exactly 2 calls.